The cell bar's event wiring no longer builds against the rest of the editor code. It imports the script-cell and settings modules as if they were namespaces. It creates its per-cell callbacks (run one cell, run to here, debug a cell, run a session record, render after a run) with arguments those classes cannot accept. It also reads a cell's state and requests a redraw through members whose names are unclear and do not match what the cell and the render helper now offer. I want it to compile and keep behaving as before, so the bar's run, debug and redraw actions work again.

The wiring file pulls in `FSharp.Interactive.Logic.ScriptCells` and `FSharp.Interactive.Settings` with plain using directives. Those are static classes, not namespaces, so the bare names the file relies on do not resolve. Changing both to `using static` fixes that without touching every call site. Qualifying each use would also work, but it would spread noise through the file for no gain.

The nested closure classes (`RunCellOneAction`, `RunCellToHereAction`, `RunCellDebugAction`, `SessionRecordRunner`, `RenderAfterRun`) have public fields but no constructors. Creating them with arguments therefore fails. I will give each one an internal constructor that takes its captured values in field order and assigns them. That means the bar and an index for the run actions, the bar, session and record for the runner, and the bar, fresh cell and record for the render step. I will mark each constructor `DebuggerNonUserCode` so stepping through a cell run does not stop in plumbing. Object initialisers at every creation site are the other option, but they would need the fields to stay writable from outside and would repeat the same assignments everywhere. The creation sites probably sit elsewhere in this file or in the bar itself. I still need to check that they pass arguments in this order.

Two references use names that are unclear and do not match the rest of the code. `RenderAfterRun` checks `fresh.alw.IsFinished`. The breakpoint cleanup code reads `cell.currentState.IsFinished` for the same question, so I will use `currentState`. The appearance and session-changed handlers call `CellBarOps.aqp(view, bar, null)`. The bar's own `OnAppearanceChanged` calls `CellBarOps.ScheduleRender` with the same three arguments, so I will switch both handlers to that. The logic stays the same: a record whose `generationNumber` is still below zero takes the session's current `generation` only once the fresh cell has finished.

A test should run a cell again in its place and check two cases. If the replacement has already finished when the render step runs, the record's generation becomes the session's. If it has not finished, the generation stays negative. The test should also fire an appearance change and a session change and confirm that each schedules a redraw of the bar. The run-one, run-to-here and debug actions should act on the index they were built with.